EMS settlements made through the settlement wizard do not appear in the settlements list. The list has no EMS case, so an EMS settlement (business type 3) is invisible to operators after it is done. The list should show EMS settlements, and the wizard test should check there.

Today the test runs the wizard's Settle twice and then reads v_BusinessRec_Base directly for the customer. It checks a settled amount of 32 (cover 2, service 3, region A 10, adjustment 1) and a 业务类型ID of 3. That only proves a row exists in the base view. It does not prove that anything a user opens will show it. In the market settlements form, the switch on BusinessCategoryID sets strEntity and strPermission per category. There is no case for 3, so the EMS list has nothing to query. I'll add case 3 pointing strEntity at v_BusinessRec_TELLERA. I'll leave strPermission unset, because the EMS wizard checks no permission either, and I should record that in a comment.

The test then goes through frmBusinessRecTELLERA instead of the raw view. It calls QueryData with an empty filter and reads the "结算清单" table from the form's ds. It picks the row whose 客户ID matches the customer and asserts 结算金额 is 32. The form's list query may return other customers' rows, so I filter with Single on 客户ID rather than expecting one row overall. The business-type check goes away because the form itself is EMS-specific. The form needs disposing, so I'll create it in a using block.